The Close and Pending options in this report always filter on the sale master's status, whatever transaction type is picked. For purchases and purchase returns, the filter therefore checks the wrong table, or one that is not in the query at all. Close and Pending should test the status of the chosen type's own master. Sale returns have no status, so no status filter should apply to them.

Right now, when rboClose is checked, the filter string gets an isnull(SaleMst.Status,'') = 'C' condition appended, and when rboPending is checked it gets <> 'C'. Both are hard-coded to SaleMst, so selecting PURCHASE or PURCHASE RTN in cboType still tests the sale master. At best that gives the wrong rows, and at worst it refers to a table the purchase query never joins. I'll pick the status table from the trimmed cboType text, using the same Tostring() call the rest of the code uses: SaleMst for SALE, PurcMst for PURCHASE, and PurcRtnMst for PURCHASE RTN. Both status conditions are built from that name. SaleRtnMst has no Status column, so for the sale return type, and any unmatched text, the table name stays empty and the Close and Pending choices add nothing. I'll note that in a comment so it doesn't read as an oversight.

I'm also wiring cboType's Validated event to cboType_Validated in the designer setup. I still need to check that this handler exists with the EventHandler signature and does what I expect when the type changes. Tests should cover each type with Close and Pending selected, confirming that the condition names the right master table and that sale returns get no status clause.